The dependencies engine looks for Dependencies.xsd under `.\data\schemas\...` in lowercase, while the folder is `Schemas`. On a case-sensitive file system, validating a dependencies model fails to find the schema. Loading should find the schema wherever the data folder is deployed.

Before validating a dependencies file, this method builds the schema location from the constant DEPENDENCIES_SCHEMA_PATH, passed through Kernel.GetFullAbsoluteDataPath. The constant spells the folder `schemas`, but the folder is named `Schemas`. Windows matches paths without regard to case, so this has probably gone unnoticed. On a case-sensitive file system the lookup misses, and the method reports that the model file is not valid against the schema, even though the schema was never loaded. The loader in DependenciesEngine.Loading has its own copy of the same constant with the same spelling, so it needs the same fix.

I am correcting the spelling in both places rather than making the lookup ignore case. That keeps GetFullAbsoluteDataPath as it is, and it is the narrowest fix. Sharing one constant between the two places would be neater, but that is a separate cleanup. A test should start a kernel whose architecture includes the dependencies engine brick and check that initialization succeeds, which means the schema was found.